When the track map shows the VTG view and I hide or show the side panels, the picture box changes size and the map is redrawn wrong. The VTG track is not fitted the way it is at first open or on a window resize. It comes out stretched, with a different scale across than up. When the panels come back, it does not return to the picture it had before. The VTG view, with or without a GPS position, should keep one scale on both axes after the picture changes size. It should look the same once the panels are restored, as the GGA and combo views already do.

This part of the click-action module recomputes the canvas frame after the picture area changes size. Today it knows two views. In the bottom-track branch it works out the X/Y corners, and when there is no GGA it writes 9999 placeholders into the lat/lng boxes. The GPS block runs only when RadioButtonDrawGGA is checked, or when RadioButtonDrawCombo is checked and Pblc.HasGGAsomething is true. That block takes the full scale from the GPS extent, gets the corners from getCoordinateFromGPS, and then derives the X/Y corners through GetCoordinateXYFromΣGGAdis. RadioButtonDrawVTG is never tested here. So with the VTG view selected, the frame is built from whatever the other branches leave behind, not from the VTG track. That is why the pitch in X and the pitch in Y drift apart once the picture gets taller.

reSize_Canvas and Initialize_Canvas already handle VTG, and I want this path to match them rather than invent a third rule. With a GPS position, the VTG view should go through the GPS block, but take its corners from getCoordinateFromVTG_initial. It should then recompute FullScaleDistanceX/Y from those VTG corners instead of from the GPS extent set just above. So I widen the condition to combo-or-VTG together with HasGGAsomething, and branch inside it. Getting the corners and then overwriting the full-scale distances is a little clumsy. It keeps the shared steps after it unchanged, though: the rock check on the lat/lng corners and the ΣGGA X/Y conversion.

Without a GPS position, the VTG view needs its own block after the GPS one, guarded on RadioButtonDrawVTG and HasGGAsomething being false. It writes the 9999 placeholders and takes the X/Y frame of the track from GetCoordinateFromBT_initial. It measures the full scale in metres with GetBTDistance across and up. The current canvas distances are set equal to that full scale, because the view is refitted to the whole track, and then the X/Y coordinates are written.

One smaller gap follows from the same comparison. In the bottom-track branch without GGA, nowCanvasDistanceX/Y are not refreshed from the new BT corners. I set them through GetBTDistance the way reSize_Canvas does, so later scale calculations do not use stale distances. In the GPS block, GetCoordinateXYFromΣGGAdis computes new X/Y corners, and WriteBT_XYCoordinatetoCanvas already writes them to the canvas boxes. Whether anything else reads those boxes before the next redraw still needs a look.

Some edge cases to keep in mind. With VTG checked and no GGA, control may also enter the bottom-track branch, depending on its outer condition. That branch would set the BT corners first, and the new block then overwrites them with the VTG frame. The block comes last, so the VTG frame wins. GetCoordinateFromBT_initial gets False for its resize flag, as it does in Initialize_Canvas. I should check that this is right for a refit triggered by the panels. The GGA and combo paths should behave exactly as before.

For tests, I need a helper that asserts classDrawTrackVector._drawPitchY divided by _drawPitchX lies within 0.99 to 1.01. It runs after ToolStripButton_VisibleConter, for the combo view and for the VTG view. The panels test should open a file with both GGA and VTG and select the VTG view. It snapshots PictureBox_TrackVector, hides the panels, and checks the single scale. After the panels are shown again, the snapshot should match the earlier one pixel for pixel, so the VTG track comes back where it was.